The controller configuration dialog lets a user pick a streaming controller type and a source connection mode. It gives no way to change a camera's video encoder settings. When a source's streaming configuration already has video encoder configurations, the user cannot see or adjust the frame rate, bitrate or GOP length from the dialog. Applying the dialog should also write those edited values back to the source's encoder configuration, so that saving the page keeps them. The encoding type and the other encoder settings should stay as they were.

Today the dialog view model holds only a controller type and a video mode. Its constructor picks the controller type from the existing configuration or from the live streamer's default. It then picks the video mode from the configuration's SourceConnectionMode or from the controller's default. Apply creates a new streaming configuration when the controller type is new or there is no configuration, and then sets the connection mode on the source's configuration. Nothing reads or touches StreamingSessionConfiguration.VideoEncoderConfigurations, so encoder frame rate, bitrate and GOP length cannot be edited.

I plan to expose the encoders as a read-only array that comes straight from MediaSource.StreamingConfiguration?.StreamingSessionConfiguration. The null-conditionals matter because a source may have no configuration yet. I also add a selected-encoder property. Setting it copies Fps, Bitrate and GovLength into their own editable properties. Those values are kept apart from the encoder on purpose, because the encoder interface exposes its values through getters and the user's edits should not change anything until Apply. The constructor selects the first encoder by default. When there is none, the selection stays null and the three values stay at zero. Selecting null keeps the previous values and does not clear them. That is acceptable, because Apply skips the update when no encoder is selected.

In Apply I call the configuration's UpdateVideoEncoderConfiguration with the selected encoder's token. I pass the edited fps, bitrate and GOP length, and pass the rest through unchanged from the encoder: encoding, encoding interval, quality, resolution and RTP timeout. I am not adding separate setters or rebuilding the encoder, because that method already exists on the configuration and replaces the entry by token. The update has to happen before the controller-type branch. If the controller changes, that branch replaces MediaSource.StreamingConfiguration with a new one. The edit then lands on the old configuration and is lost. That is the expected result when switching controllers. It is worth checking that CreateStreamingConfiguration does not carry encoders over in a way the user would not expect.

The test fixture needs an RTSP source whose session configuration has one mocked H.264 encoder: token "v1", 25 fps, 2048 bitrate, GOP length 50. The page test should first check that the controller shows 25 fps read from that encoder. It then sets the fps to 10 and the bitrate to 512, saves, and checks that the single saved encoder has fps 10, bitrate 512 and encoding still H.264. That confirms both the read on selection and the token-based write-back through Apply.